UpdateBattleParameters in this echo-style attack uses the throwaway names `s` and `i` for the bonus label and the computed echo damage. That makes the method harder to read and maintain. The locals should have descriptive names, and behaviour must stay exactly as it is.

Right now the method calls the base update, floors PreviousAttackDamage times prevAttackDmgMod into `i`, and builds a styled "(+N)" string in `s` only when `i` is at least 1. It then always passes `s` to SetParameterValue under "ECHO_DMG", so values below 1 leave the parameter empty. The comment above already explains what `s` and `i` hold. The names themselves say nothing, though, and that is the whole problem. I'll rename them to bonusText and echoDamage so the code matches the comment, and I'll keep the comment as it is.

This is a pure rename of locals, so nothing outside the method is affected. The threshold check, the style tag text, the floor rounding and the final SetParameterValue call all stay the same. If a test exists, it should pin down two things. An input of 7 with a modifier of 0.5 should still produce "(<style=dmg_bonus>+3</style>)". A product below 1 should still set ECHO_DMG to an empty string.